Special levels on the map say they cost gems, but starting one takes no gems at all. The affordability check also reads the gem count from the level manager, not from the saved global count. Opening a special level should need enough gems, charge the cost, and keep the new balance saved.

Today SetSettings stores the level id, fills in the description and cost texts, and sets enoughGems by comparing the cost with levelManager.GemsNumber. A cost equal to the gem count counts as affordable, and only a strictly higher cost greys out btnGo. tryLevel ignores enoughGems and the cost completely and just calls levelManager.GoToLevel(levelid). So a player can start a special level for free, or even while the button is greyed out. I'll compare against GlobalScript.Instance.GemsNumber, because that is the value the rest of the game saves. That way the check and the charge use the same count.

I'll keep the cost in a field, since tryLevel has no access to it otherwise. tryLevel should return early when enoughGems is false. Otherwise it subtracts the cost, calls saveToJson so the spend outlives the scene change, and then goes to the level. Because the comparison is strict, the balance can never go below zero. Tests should pin down three cases: an affordable level opens the game scene with gems reduced and saved, a cost exactly equal to the balance still opens, and a cost above the balance keeps the map open with the gems unchanged.